When radio settings are loaded from file, or reset to their defaults, the COM and ADF frequency boxes are filled with channel 1's value while the editor still points at whatever channel and mode it had before. This can write channel 1's frequency into the wrong stored slot. Load and reset should show channel 1 without changing any other stored channel. The radio data types also now live in the F4E namespace.

In both the load path and the defaults path, the code sets COMFREQ.Value from fradio.ac_ch[0] scaled by 0.01, and ADFFREQ.Value from aadf_ch[0] scaled by 0.1. Only after that does it set comch and adfch to 1 and comfr and adffr to true. Setting a NumericUpDown's Value to a different value fires its change handler. That handler probably uses comch, adfch, comfr and adffr to decide which array entry gets the edited frequency. If so, at the moment it fires, those fields still hold the old channel and mode, and channel 1's value lands in the previously selected channel, or in the manual slot. My fix is to set the four state fields first and assign the frequency boxes right after, in both places, so any handler sees channel 1 and the preset mode. I prefer this to suppressing the handlers during load, because it keeps the existing flow and just orders it correctly.

The radio structs now sit in the F4E namespace with the other data classes, so the file no longer needs the EDMloader using directive. I still need to confirm nothing else here depends on it. A test should load a file whose preset channels hold different COM and ADF values, with the editor first switched to another channel. Every stored channel should keep its file value afterwards, and the boxes should read 118.50 for a stored 11850. A second test should do the same for a defaults reset.